The daily login test checks that the super-rare card is claimed on the calendar's last day, but nothing checks what happens the day after. The next month should open by itself: the calendar should be active on its first day, show "Collected 0/7", and offer its card as not yet claimed. Without a test, a rollover regression could leave players stuck on a finished calendar.

Today the test boots the game with a modified dailyLogin block, plays through to the last day, and asserts that card_mage_bolt becomes the last entry in the player's cards and that claimedSRCards holds 0. It stops there, so the month rollover is never exercised. I want the same test to carry on into the next month. I can't easily advance time inside a running host, so I'll take a deep clone of PlayerState after the claim. Then I move lastClaimTime back by 86400 seconds so that a day appears to have passed, and boot a fresh GameHost whose server state is wiped and replaced with the clone. That reuses the real persisted state rather than building a hand-made next-month fixture, which could drift from what the game actually writes.

After the second boot the test should pin down several things. DailyLoginUI's state machine is "Active". The progress text reads "Collected 0/7". The card button shows CARD_MAGE_BOLT, since the data has only one card. DailyLogin.Instance.CurrentSRCardAlreadyClaimed() returns false, even though claimedSRCards still records index 0 from the last month. That final check is the subtle edge. Both hosts must also finish with no errors, and the test name should grow to say what it now covers.